The player bike in the race scene accelerates at the wrong rate. Its rigidbody keeps the default mass, so the engine's torque does not bring it up to the intended speed of about 120 within roughly five seconds. It should ride like the tuned rider in bike select, which also uses mass 60.

Today the scene setup creates the Player rigidbody through Kit.Body(p, false) and sets only its constraints: position Y and all rotation frozen. The mass is left at whatever default Kit.Body gives, probably 1. The wheelcolliderss torque was tuned for a heavier body, so the acceleration curve doesn't match the one the engine values imply. The bike-select rider gets mass 60 alongside its drag of 0.4, and the Player needs the same mass to be consistent. I'll hold the body in a local variable and set mass and constraints together. I'll leave drag alone here, since this scene never set one.

The constraints must stay exactly as they are, because crash handling elsewhere relies on Y and rotation being frozen. I'll add a comment tying the mass of 60 to the speed of about 120 in 5 s, so nobody changes one without the other. Other code may overwrite the player's rigidbody properties at runtime, for example the reset that sets drag to 0; I still need to check whether any of it touches mass. A play-mode test should pin the mass at 60 with the same constraints, and check that speed after five seconds of throttle comes out near 120.